The line-graph control ignores changes to ValueScale and ValueOffset: the drawn line stays stale until something else forces a redraw. Rendering also throws when ValueSource has not been set yet. Changing either property should redraw the graph immediately, and a control with no source should simply render an empty line.

The property-changed handler calls InvalidateVisual only when MinimumValue, MaximumValue or ValueCount change. Replacing ValueSource and collection-change notifications also invalidate, but ValueScale and ValueOffset never do. Since OnRender rebuilds the whole geometry from scratch, the fix is to add ValueScaleProperty and ValueOffsetProperty to that same condition. Those properties are probably declared elsewhere in the class; I still need to check that they are not registered with AffectsRender metadata, which would make this redundant. I also update the header comment so it lists all five properties.

Separately, the geometry builder loops over Enumerable.Range(0, ValueSource.Count), which dereferences a null ValueSource. Using ValueSource?.Count ?? 0 gives an empty range. The loop body indexes ValueSource but never runs, so no further guard is needed. The result is an empty segment collection rather than an exception. Tests should pin down three things: setting ValueScale or ValueOffset triggers a re-render, with the geometry reflecting the new values; and rendering with ValueSource left null yields an empty geometry without throwing.